In the Word and Excel export routines, the code builds the output path and the "don't save" flag through throwaway local variables that exist only to be boxed into objects. This clutters the interop code. Simplify it so readers see the intent directly, with no change in behaviour.

In two places the code concatenates artdoc and extn into a string artPath2, then assigns it to the object artNewFile. In two places it declares bool lbFalse = false and boxes it into oFalse before passing it by ref to Word.Quit, and in one of them also to WordDoc.Close. The intermediate locals are never read again. That makes them pure noise, probably left over from the pattern COM interop forces, where arguments go by ref as object.

I can assign the concatenation and the false literal straight to the object variables. C# boxes the bool and stores the string reference the same way as before, so the ref arguments passed to the Word calls are unchanged. I still need named object locals, because ref needs an assignable variable. That is why I keep artNewFile and oFalse rather than inlining further. Because both methods declare artPath2 and lbFalse, I should confirm neither name is used later in those methods before deleting them. No new tests are needed beyond confirming that the export still writes the file and closes Word without prompting to save.